Several dialog and view classes carry event handler names that do not match the class they live in. InputSnDialog's load handler is called AddStationDialog_Load, and its confirm button handler is btnOK_Click even though the button is btnExecute. This misleads anyone reading or navigating the code. Handler names should follow their owning form and control, with no change in behaviour.

In InputSnDialog the form's Load event is wired to AddStationDialog_Load. That name is probably left over from a dialog this one was based on, and InputNameDialog has the same leftover. The confirm button is the field btnExecute with text "确认", but its Click event goes to btnOK_Click. Nothing breaks, but a search for "AddStationDialog" turns up unrelated forms. The default designer naming convention, control name plus event, does not hold here. I'll rename the handlers to InputSnDialog_Load and btnExecute_Click. I'll also change the two subscriptions in InitializeComponent so that each delegate points at the new name.

Renaming the control to match the old handler would be the wrong direction. The field btnExecute is the real identity, and the handler should follow it. Both methods are private, so no outside caller can break. I still need to check that no reflection or string lookup uses the old names. The handler bodies stay as they are. The same cleanup belongs in the sibling views: QueryDataView, InputNameDialog, DebugStationView and StationDebugCtl. A build is the main check, since a missed subscription will not compile. A quick manual run should confirm the dialog still loads and that the confirm button still runs its logic.